Assigning an entity's integer key property the value it already holds still raises property-changing and property-changed notifications and overwrites the field. That makes the context think the key changed, which can mark entities modified or trip key-change errors. Identical assignments should be no-ops.

Right now the setter for c_rfqresponse_id runs its whole sequence on every assignment. It calls Onc_rfqresponse_idChanging, then ReportPropertyChanging, stores SetValidValue(value), then ReportPropertyChanged and Onc_rfqresponse_idChanged, even when the incoming value equals _c_rfqresponse_id. Code that copies a key onto an entity, or rebinds one, therefore reports a change where none happened. For a key property that is the worst case, because change tracking probably treats it as an attempt to alter the identity. I'll wrap the whole sequence in a plain inequality check against the backing field. The partial hooks go inside the check too, so they fire only on a real change. The field is an Int32, so != compares by value and null handling is not a concern.

I'm not moving the check into ReportPropertyChanging or a shared base. That would affect every property, and it would still let the partial hooks fire. The same guard belongs on the other entities' key setters: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id. I'll also check for any remaining entities with this setter shape. A test should assign an entity its current key and assert that no PropertyChanging or PropertyChanged event is raised. It should then assign a different key and assert that both events are raised and the new value is stored.